The shared base class for our ArcMap command buttons is being renamed to Pascal-case with the "Fog" prefix and moved into the Fog.Extension.Impl namespace. SelectEndPipesAndManholesCommand still derives from the old FOGMxCommand name and will not compile once the rename lands. Point it at the renamed base.

SelectEndPipesAndManholesCommand is a COM-visible command with its own ProgId, its Guid and ClassInterfaceType.None. It inherits from FOGMxCommand and resolves that name through its existing FOG.* usings. The base is now FogMxCommand and is reached through the Fog.Extension.Impl namespace. Note the casing: "Fog", not "FOG". So the class needs both the new base name and a using for that namespace. I could write the base as a fully qualified name instead, but the other commands, such as LogonCommand, DesignCommand and HelpCommand, all get the same using line plus the new base. I'll keep the same style everywhere.

The COM attributes stay as they are, so registration identity should not shift. Because FOG.* and Fog.* differ only in case, I should watch for a type whose name clashes between the two namespaces. The other commands not yet covered still need the same edit. A build with no remaining references to FOGMxCommand, plus a check that the command still registers and runs in ArcMap, would confirm this.